Regex patterns given to RegexInfo's Calc misbehave whenever they use lower-case escapes. \d, \s, \w and \b silently become their negated forms, so a pattern meant to grab digits grabs non-digits instead. Patterns should match as written while matching stays case-insensitive.

Right now Calc upper-cases both the data and every pattern before building the Regex. Upper-casing the data is harmless, but upper-casing the pattern rewrites its syntax. \d becomes \D, \s becomes \S, \w becomes \W, \b becomes \B, and things like \p{...} classes get mangled too. So any pattern relying on these escapes matches the opposite set of characters. The pattern was only upper-cased to make matching case-insensitive, so I'll pass the pattern untouched and ask the engine for case-insensitivity with RegexOptions.IgnoreCase.

The data keeps being upper-cased, so existing callers that read group values should still get upper-case text. One side effect is that group names are no longer upper-cased for the caller. A name written in lower case in a pattern stays lower case, and lookups by the upper-case name would probably miss it. The summary already says group names must be written in upper case, so I'll keep that rule and note in the comment that Calc ignores case rather than upper-casing its patterns. Callers' patterns probably still need a look for lower-case group names. A test should check that a pattern using \d and \s pulls the digits from mixed-case input, and that a lower-case literal in a pattern still matches text of any case.